The extra fees page references validation kinds and namespaces that the shared controls library probably no longer offers. It should build again, and its number, Arabic name and price boxes should require a value on save, the same way the other Edu pages validate.

In the constructor, `txtExtraFeesNum` uses `ValidationType.EmptyAndAlreadyExist`. `txtExtraFeesNameA` and `txtExtraFeesPrice` use `ValidationType.Text`. The file also imports `RENVAREX.Entities.Silver` and `RENVAREX.Silverlight.Controls.Input.Serton`. Sibling pages such as the classes and courses pages are moving to `NotNullOnSave` and `Numeric`, and they drop similar stale imports. So the old members and namespaces are probably gone or unused. I will give all three boxes `NotNullOnSave` and delete the two using directives. I am not inventing a replacement duplicate check because the enum as the other pages use it does not suggest one. That means the "already exists" rule has to be enforced elsewhere, probably on the service side when saving. This needs a look, and so does the comment above the calls, which still describes the old rules.

The price box could take `Numeric`, as the debit and credit boxes on the classes page do. I keep it as required only, to match the stated intent. A test should show that saving with any of the three boxes empty is blocked and that the page compiles without the removed imports.